The Supervisor has no way to take over an existing Eclipse Pro installation. Machines already running the RavenDB, Eclipse Pro Server and Agent Windows services have to be moved by hand. Licensed add-on workloads cannot be offered or installed from the workloads page. The RavenDB licence carried in the stored licence is not applied to the server. Setup should handle all three, so that upgrading customers and add-on licence holders get a working Supervisor without manual steps.

The startup composition root already registers update services, setup and licensing (ILicenseService, ISetupService, WindowsServiceDetector, ISetupInstallationService) and backup services. Nothing in it can move detected Pro services under the Supervisor. Nothing manages add-on workloads or activates the RavenDB licence. The implementing types live in other files. Here I need to make them resolvable, and I need the Migration and Workloads namespaces imported.

All of these go in as singletons, like their neighbours. ServiceTransitionOrchestrator takes WindowsServiceManager, WindowsServiceDetector, IDataMigrationService, IProcessManager, the workload registry, the defaults service, ISupervisorService, options and a logger. So WindowsServiceManager has to be registered as a concrete type, the same way WindowsServiceDetector already is. I register the orchestrator under IServiceTransitionManager so callers depend on the interface. RavenDbLicenseActivator needs IServerConfigReader and IHttpClientFactory. The reader is registered further down in the backup section. The order of singleton registrations does not matter, but I should check that an HTTP client factory is registered somewhere. The classic installer and the server-preferences seeder belong with the setup group. The additional-workload service sits next to the workload update service, since it probably reuses that download path. I still need to confirm that its dependencies are registered too.

The end-to-end add-on test resolves IAdditionalWorkloadService from the factory. It is a good anchor. It checks that the add-on is hidden and refused as "not licensed", then offered once the licence enables it, and that it is installed, configured with trimmed arguments and started. Once the licence drops it, the add-on should be shown as "Not licensed". A resolution failure from any missing registration would surface there, at startup.